On Mono, edits to the line-points grid in the cross-section line window are not reliably committed. This happens when a point is dragged on the drawing and when focus leaves the grid. Pending cell values can be lost, and the points and line then fall out of step with the table. The grid should commit the current edit on Mono just as it does on .NET, so that dragging and typing both update the points.

Right now, two places commit the grid's pending edit by calling dgLinePoints.EndEdit with Nothing as the column style. One is the point-drag handler, which writes Point.Y into column 3 of the current row and then calls UpdateCurPoints, UpdateLinePoint and BindPoints. The other is dgLinePoints_Leave, which commits before it checks isDataGridChanged. On .NET a null column is tolerated. Mono's DataGrid uses the column argument, though, so passing Nothing probably means the edit is never committed. UpdateCurPoints then reads stale values, or the dirty flag never gets set.

The smallest fix is to pass the real column style: TableStyles(0).GridColumnStyles indexed by CurrentCell.ColumnNumber. I'll add a comment saying why. This assumes a table style is installed and that the current cell points at a valid column. That depends on BindPoints keeping a current cell, which it may lose on Mono when an empty table gets its first row. So BindPoints also has to change: unbind while the rows are loaded, rebind, and restore the current cell to row 0 in the remembered column. A test should drag a point and leave the grid, then check that the edited value reaches the points on Mono.